In the settings form, changing the blank-page ratio spinner or the header-pages spinner has no effect. The profile keeps its old BlankPageSize and HeaderSize, so a saved profile silently ignores what the user typed. Both values should take effect whenever the spinners change.

Two handlers, intInputBPRatio_ValueChanged and intInputHeaderPages_ValueChanged, already copy intBPRatio.Value into ButtonProps.BlankPageSize (as a Double) and intInputHeaderPages.Value into ButtonProps.HeaderSize. Neither declares a Handles clause, so nothing wires them to the controls' ValueChanged events. The neighbouring checkbox handlers write ButtonProps directly, which is how the form is meant to work. The companion partial class only says that the joined controls write the ButtonProps field. It does not say whether these two spinners are joined in the designer, and that still needs a look.

The fix that matches the rest of the file is a Handles clause on each handler. Using AddHandler in the form's load code would also work, but it would not match the other handlers. If the designer also wires these events, each one would fire twice. That is harmless because the assignment is the same both times, but it is worth checking. A test should change each spinner, save the form, and confirm that BlankPageSize and HeaderSize hold the new values. It should also confirm that cancelling restores the values the profile had when the form opened.